Once the player has finished the first hallway, the tutorial's challenge dialog and the dialog that follows the challenge are meant to play once each. Today seeing either of them does not mark its FTUX step as done, so they can keep coming back on later visits. This breaks the tutorial flow and repeats dialogs the player has already read.

When the lines state finishes a dialog that has a DialogObject, it saves the dialog's name as seen and then either ends the dialog through the payoff or moves on to the mission panels. It never touches the FTUX flags TwilightSparkleChallengeDialogFTUX and TwilightSparklePostChallengeFTUX on SaveManager. Whatever decides which dialog to load probably reads those flags, so a dialog seen once is still picked again. I update the flags right where the seen dialog is saved, because that is the one point where I know a dialog was really shown to the end.

The two flags have to clear in order, and only once Hallway1FTUX is false. If the challenge-dialog flag is still set, I clear that one and nothing else. Otherwise, if the dialog is not the start dialog (DialogLoader.IsStart is false), I clear the post-challenge flag. Keeping this as an if/else means one dialog can't clear both steps. The IsStart check should stop the character's start dialog from counting as the after-challenge dialog. A test should show that, after the first hallway, each flag clears on its own visit, and that neither changes while Hallway1FTUX is still true.